The ranking screen misbehaves when the network fails. If claiming the ranking reward mail fails, the mail is still deleted, so the player loses the reward. When one of the ranking data loops gives up after too many attempts, the loading indicator stays on screen and the ranking popup never opens, leaving the player stuck. Uploading the offline rank score also sends two value updates but waits for only one reply, so a failure in either one can go unnoticed. Network errors here should never destroy rewards, strand the UI, or leave half-uploaded scores unreported.

In the reward flow, the coroutine calls `Call_MailGet` and waits on `Receive_Coroutine`. It then goes straight to `Call_MailDel` for the same `m_rewardMailId` without looking at `_result.IsError`. A failed get is therefore followed by a delete, and the reward is gone. I'll check `IsError` right after the get. On an error I'll log it in the same style as the existing "네트워크 에러" messages and break out so the delete never runs. A kept mail can be claimed again later. A deleted one cannot.

Several loops count attempts in `breakCount` and do a bare `yield break` once it goes past 10. That ends the coroutine but leaves `tempLoadingObj` active and never reaches the popup, so the screen hangs. In each of those bail-outs I'll call `GotoRankingPopup()` and hide `tempLoadingObj` before yielding. Putting the cleanup at every exit matches how the loops are already written. A shared finally-style wrapper would mean restructuring coroutines I'd rather not touch here. The popup will probably show stale or empty data in that case, and that still beats a frozen loading overlay.

For the offline score, `score_week` and `ranking_sumScore` are both sent before a single wait on `MSG_TYPE.VALUE_ADD`. Only one response is checked, and the other is probably left unconsumed or mismatched. I'll send `score_week`, wait, and send `ranking_sumScore` only if that first call succeeded, then wait again on the same `resQue`. The existing `IsError` check after it then covers whichever call ran last. Sending the sum only after the weekly value lands keeps the two from drifting apart when the first call fails. What happens afterwards to `PlayerInfo.OfflineRankScore` on failure is existing code I still need to look at.

A test should pin three things. A failed mail get must never trigger a mail delete. Running past the retry limit must leave the loading object inactive and open the ranking popup. A failed weekly-score add must never send the sum-score add, and a failed sum-score add must still hit the error branch.